When several QualityFactorTable controls exist and none binds its own DataSource, they all share one collection. Items added to one table show up in the others, and when any table clears its data on template application, every other table is emptied too. Each table should keep its own independent data by default.

The static constructor registers DataSourceProperty with PropertyMetadata whose default value is a single ObservableCollection<StrategyElementVm>. WPF hands that one reference to every instance that never sets the property. The existing comment already says so: clearing the collection in OnApplyTemplate affects every such instance. It is the usual trap of a mutable reference type used as a dependency property default.

I'll add an instance constructor that calls SetCurrentValue with a fresh collection for DataSourceProperty. I prefer SetCurrentValue to a plain SetValue because it sets the value without making it a local value. A binding or style setter on DataSource then still wins, so an explicit binding keeps working. I'll leave the static default as it is, since some code may rely on it never being null, and rewrite the comment to match the new behaviour. A test should create two tables, add an item to one and check the other stays empty. It should also apply the template on one and confirm the other keeps its items, and check that a bound DataSource still takes effect.